In the SDK's config loading, the value read from the "initUrl" key is held in a local with the vague name `data`. Everything else around it is named after its config key. Rename it so the code reads clearly and stays consistent. Behavior should not change.

When the config file exists, the code builds a `Configcfg` from the path and pulls several keys out of `keyVal`: `serviceId`, `channelId`, `channelName` and others. Each of those is stored in a local with the same name as its key. The exception is "initUrl", which goes into a local called `data` and is later assigned to `DataLocalInfo.InitUrl`. The generic name hides what the value is, and anyone scanning the block has to trace it back to its key. Renaming the local to `initUrl` matches the pattern of its neighbours.

This is a purely local rename with two uses: the declaration and the assignment to `DataLocalInfo.InitUrl`. Nothing else reads it, so no other file needs updating. I should check that the method has no other variable already called `initUrl` in scope. Lookup and assignment stay exactly as they are, so existing behaviour, including a missing key throwing, is unchanged. There is nothing new to test beyond confirming the build and that `InitUrl` still gets the configured value.